The test scene's story album list cannot be scrolled vertically, and the drag command only moves sideways. So no test can check that album rows hide when scrolled out of view and reappear when scrolled back. Tests should be able to drag vertically and see this behaviour.

In the Scenes fixture, the story album's "Content" object sits under "Viewport" at offset 0,0 with width 800 and height 0, and nothing arranges its children. The rows the album code creates probably pile up at the middle of an 1000-high viewport. A vertical scroll then has no real list to move, and row visibility cannot mean anything. I'll put the content at y 500, which is probably the viewport's top edge, so rows start at the top. I'll also add a VerticalLayoutGroup so rows stack downward the way a real list does, rather than setting each row's position by hand.

The drag command in Commands only builds a horizontal delta. It needs an optional second number for y, defaulting to 0 so existing one-argument drags behave as before. The StoryTests test should drag 0 2000 and assert that rows 0 and 1 are both inactive. It should then drag 0 -2000 and assert that both are active again. That pins down hiding and showing on scroll, in both directions.